The local loopback HTTP endpoint in the portable path is written against the newer ASP.NET Core hosting model. It uses the slim web application builder, explicit response completion, per-listener protocol selection and async disposal. The app now has to build and run on the Kestrel 2.3 package line, which lacks those APIs, so this code no longer compiles there. The endpoint must behave as it does today: it listens on loopback only, keeps the same tight request limits, reports ready only once it is listening, stops gracefully on cancellation, and delivers a complete response without closing the connection.

Today `PortableHttp.RunAsync` builds a slim `WebApplication`. It clears configuration sources and logging providers, configures Kestrel with the 4096-byte body, 32-header, 8192-byte header-total and 10-second header-timeout limits, and listens on `IPAddress.Loopback` with `HttpProtocols.Http1` set explicitly. It then wires the handler with `app.Run`, starts the host, waits on the token, stops with `CancellationToken.None`, and finally calls `DisposeAsync`. On the response side, `LocalHttpResponse.CloseAsync` calls `CompleteAsync` for Kestrel. `WebApplication`, `CompleteAsync` and async disposal of the host are all newer than the Kestrel 2.3 line, and I do not plan to rely on the per-listener protocol setter there either.

I will move to `WebHostBuilder`. Clearing config and logging becomes `ConfigureAppConfiguration` with `Sources.Clear()` and `ConfigureLogging` with `ClearProviders()`, so outside settings and log sinks still have no effect. The Kestrel options stay the same except that `Listen` gets no protocol callback. My understanding is that Kestrel 2.3 serves only HTTP/1.x on this endpoint, and I will note that in the comment. The handler has to be registered through `Configure(a => a.Run(...))` before `Build()`, because the 2.x host has no post-build `Run`. The start, wait and stop sequence keeps its shape: ready still fires only after `StartAsync` completes, and shutdown still ignores the cancelled token. Disposal becomes a plain `app?.Dispose()`.

`CompleteAsync` has no 2.x equivalent, so `CloseAsync` will flush `Body` and leave completion to the server when the handler returns. The connection still stays open on the Kestrel side. This only holds if callers return right after `CloseAsync` and write nothing afterwards, so the call sites probably need a look. I also need to add the 2.3 hosting and Kestrel package references and the matching `using` directives.

Tests should check that a client receives the full body after `CloseAsync`, even before the handler has finished in practice. They should also check that ready is signalled only once a connection succeeds, and that a body over 4096 bytes or more than 32 headers is rejected. The server must not be reachable on a non-loopback address. Cancelling the token must end `RunAsync` normally, without an exception.